Several load and save paths on this object (the one whose mod items are "Danger" items) are broken. Calling PackObject twice in quick succession can return a nearly empty second list. Deserializing from a byte array, plain or compressed, misreads the data from the first field. Nested Type, MoveBehaviour and ParentArea objects come back corrupted after a binary round trip. Applying a mod without a ValueID hands each nested object the whole parent item instead of its own entry. Every path should round-trip cleanly and apply mods to the right sub-item, because saves and mods depend on it.

The byte-array entry points wrap the data in a GBufferReader and go straight into DeserializeBin, DeserializeBinVersionSafe, DeserializeObject or DeserializeObjectVersionSafe. The serializers start every record with the class name, which is the layout HexCoord describes as "class name, q, r", with DeserializeBin reading only what follows the name. Our top-level readers never consume that string, so the first field is read from the name's bytes and everything after it is shifted. The fix is to read and discard the class name in each of these wrappers before delegating. I keep that out of DeserializeBin itself because the nested paths and DeserializeObject callers probably position the reader past the name already, and moving it there would break them.

Inside DeserializeBin, the nested objects it creates (Type, MoveBehaviour, ParentArea) are filled with DeserializeBinVersionSafe. The bytes were written by the plain SerializeBin, so reading them with the version-safe reader mixes two layouts and misparses the stream. Each nested object should be read with DeserializeBin so the reader matches the writer. The doc comment currently says these objects go through the version-safe path, so it needs to change too. HexCoord is a special case. The owning classes read a Coord with HexCoord.DeserializeObjectVersionSafe, so I make HexCoord's plain SerializeBin and DeserializeBin delegate to the version-safe pair. That way either reader meets a layout it understands. The sibling class with the same structure, the Weather one, gets the same treatment.

PackObject uses DateTime.Now.Ticks as the pass id, and the only reason for that is so objects stamped by an earlier pass are not skipped. The clock's resolution is coarse enough that two calls made close together can get the same tick. The second pass then sees Pack_ID already equal to its id and treats everything as packed. I could switch to a plain counter, but the clock-based id already exists and can stay. I add a static lastPackID and take the larger of the current ticks and lastPackID + 1. That guarantees a strictly increasing id and also copes with the clock stepping backwards.

In LoadMod, when there is no ValueID the nested object is modified in place, but it is passed sr, the whole parent item, instead of _item, its own sub-item. The nested LoadMod then looks for its keys at the wrong level and either does nothing or picks up the parent's values. Passing _item fixes this, and the explanatory comments need updating to match. For Type I also use a null-conditional call, since a mod can target a Type that was never set.

On edge cases: lastPackID is a plain static with no synchronization. That is probably fine if packing runs on one thread, but it is worth confirming. Reading the class name assumes every caller of these byte-array entry points passes data produced by the matching serializer with the name prefix. Any stored data written without that prefix would now be misread, so I need to check where these overloads are called.

Tests should check that calling PackObject twice in a row returns equivalent, complete lists both times. They should round-trip an instance with Type, MoveBehaviour and ParentArea set through the plain and compressed byte-array paths, and through the version-safe pair. They should also round-trip a HexCoord through either reader. Finally, they should apply a mod without ValueID whose nested item changes one field, and assert that only that field on the nested object changes.